Creating a comment thread no longer builds against the current comment-thread kind enumeration, whose members have been renamed. A dragged area should still create an area thread and a plain click a point thread, so comment creation keeps working with the same behaviour.

In the completion path of CommentsThreadCreationHandler, the kind of the new thread is chosen before CreateCommentsThread is called. When ItemEditor.IsDrawingArea is set and startPoint.HasDistance(endPoint) holds, it picks EDP.TCommentThreadKind.ckDraw; otherwise it picks ckNote. The enumeration now names these cases ctkArea and ctkPoint, so the old references break. The nearby comment already speaks of a drawing versus a note, and the new names describe the same two outcomes: an area with two distinct corners, or a single point.

I keep the condition exactly as it is, including the operator precedence where && binds before the conditional. Only the two member names change, with ckDraw becoming ctkArea and ckNote becoming ctkPoint. I still need to check whether other callers or serialisation code use the old names, and whether the service or backend maps the numeric values the same way. A test should confirm that a drag with distinct corners gives ctkArea, and that a click, or an area whose corners coincide, gives ctkPoint.